GetTimeStamp returns an int, so a millisecond timestamp (tenBits set to false) far exceeds the int range and wraps into a meaningless, often negative, number. Both the seconds and the milliseconds forms should come back intact so callers can rely on them.

Right now GetTimeStamp computes the elapsed time as a long. It uses Convert.ToInt64 on the TimeSpan's milliseconds when tenBits is false, and seconds otherwise. It then casts the result to int on return. Milliseconds since 1970 are on the order of trillions, so the cast keeps only the low 32 bits and returns garbage. The seconds value still fits in an int for now, but it runs out of room eventually, so the int return type is the root cause. Clamping or splitting the value would just hide the problem. The computation already produces a long, so the cleanest fix is to return that long directly and update the header comment to match.

Widening the return type breaks callers that assign the result to an int, and it can change overload or arithmetic behaviour in callers that depend on an int. I still need to look through every call site and fix them to take a long. A test should pin down three things. The millisecond result is positive and larger than int.MaxValue. Dividing it by 1000 gives roughly the seconds result. The seconds result is unchanged in magnitude apart from its type.